FTP clients in the same process get in each other's way. All client instances appear to share one monitor, so the existing tests have to use one client after the other. A client waiting on its own upload or download can be disturbed by events from a second client working at the same time. Each client should wait only for its own events, so that several can run concurrently without breaking transfers or mixing up their byte counts. Long transfers in a feed process must not fail just because another connection is active.

An existing test carries the note "one client after the other: FTPClient instances share one monitor". So today the clients probably wait and signal on state that every instance shares. That is why the tests run clients one after another. If one client is blocked waiting for a Connected or transfer event and another client raises its own Connected event, the waiting client can wake early or lose track of its own state. I want that wait and its signalling to belong to each instance. The alternative of serialising all clients on one shared lock would keep things correct but make one client stall behind another, and that is not wanted.

Once each instance waits on its own state, the note about sharing one monitor is no longer true and should go. I still need to check whatever else in the client touches the shared wait, including how BytesTransferred is updated. It has to count only the owning client's transfer.

The new test should create the interference on purpose. One client uploads a 4000000-byte file while a background task keeps calling connect(false) on a second client to the same server. That produces a steady stream of foreign Connected events during the transfer. The test waits up to 10000 ms for the loop to start. It then asserts that the upload succeeds, that BytesTransferred equals 4000000, and that the remote file has that length. Next it downloads the file back and checks the local copy's length. In the cleanup, the loop is signalled to stop and its task is awaited before the server is killed, so no stray connect runs against a dead server.